The method in Core that walks dateSchedulesProfiles and splits profile employees into the main schedule and schedule-change buckets uses two loop counters named `indexx` and `indexxx`. They differ by a single letter, and the inner loop reaches into both the profile rows and the working-employee list. That makes the code easy to misread and invites someone to use the wrong counter in a future edit. The counters should have names that say what each one walks over. Behaviour must not change at all: same rows skipped, same employees moved, same hashtable contents.

The method loops over `dateSchedulesProfiles.Rows` with a counter called `indexx`. It reads `idSchedule` and skips any row whose value equals `Oids.oidSchedules`. Otherwise it reads `isento`, treating a missing or unconvertible value as false, and reads `idProfile`. It then gets the profile's employees through `GetAllProfileEmployees`. Inside, a second loop with counter `indexxx` runs over a clone, `workingEmployees`. For each employee it calls `GetEmployeeScheduleChangeFromDate`, and if a change exists it removes that employee from `allEmployeesOnProfile` and files their id under `idScheduleBefore` in `employeesScheduleChanges`. The logic holds up. The trouble is that the two counters differ by one character. Someone editing the inner block could easily write `Rows[indexxx]` or `workingEmployees[indexx]` and get something that compiles but is wrong.

I'm renaming `indexx` to `profileIndex`, since it indexes profile rows, and `indexxx` to `employeeIndex`, since it indexes `workingEmployees`. Converting the loops to foreach would also remove the counters. But the outer loop reads from `DataRow` indexers, and the inner loop relies on iterating a clone while removing from the original. A plain rename keeps that structure exactly as it is and keeps the review trivial, so I'll leave the control flow alone. Other odd names nearby, such as `a`, `aux` and `idScheduleb`, could also be improved. I'm keeping this change to the two counters so it stays clearly mechanical.

The edge cases to keep in mind are the ones that already exist, and none of them change. Rows matching `Oids.oidSchedules` still produce nothing. A null `dtEmployeesOnProfiles` still skips the employee handling. An employee whose schedule-change table is null or empty stays in `allEmployeesOnProfile`. The inner loop still goes over `workingEmployees.Count`, not over the list being shrunk, so removals don't shift the indices. I need to rename every use of both counters so no old name is left behind. The old names are loop-scoped locals, so nothing outside the method can depend on them. I'll still search the file for stray `indexx` uses in case the same names appear in other methods, and decide separately whether to touch those.

No new behaviour needs a test. If a test covers this method, it should show that the output is unchanged. Give it a profile table with one row matching `Oids.oidSchedules` and one that doesn't, plus employees where some have schedule changes. Then check that `employeesScheduleChanges` groups the right employee ids under each `idScheduleBefore` and that those employees no longer appear in the main profile list.